When a block is removed from the registrator's block list, the names of the matrix output registrator events are not always refreshed. A block that has extended blocks but no digital output circuits of its own is skipped entirely. When names are refreshed, they are built without the registrator's naming context, so they can differ from the names events normally get. Event names should stay correct and consistent after blocks are removed or changed.

Right now `m_BlocksList_BlockRemoved` only does anything when `e.Element.ContainsDigitalOutputCircuits` is true. It then goes through `m_BlocksList.DigitalOutputCircuits`, finds each remaining circuit's event by its index in that list, and renames it. A second place further down renames the events for a block's circuit range in the same way. Both call the static `CzgMatrixOutputRegistratorEvent2.GetEventName(regEvent.Circuit, null)` and pass null for the second argument, so the name ignores whatever the registrator would otherwise supply. There are two problems. First, removing a block that has entries in `ExtendedBlocks` but no outputs of its own probably still changes how the remaining outputs should be named, and that case is skipped. Second, names built with null can drift from names produced elsewhere.

I'll widen the guard to `ContainsDigitalOutputCircuits || ExtendedBlocks.Any()`. The `.Any()` call needs System.Linq imported in this file, which I still need to check. I'll also route both rename sites through one instance-level `GetRegistratorEventName(regEvent)`, so every name comes from the same logic the registrator uses, instead of patching the null argument separately in each place. A block with neither outputs nor extended blocks still takes the early skip. A test should remove a block that has only extended blocks and check that the remaining event names match the names freshly created events would get. It should also cover the second rename site.